The plug-in/unplug test creates a bare MainForm that never runs a message loop the way the real program does. It therefore cannot catch the timers updating the port list or countdown label from a non-UI thread, a real cross-thread bug. The test should run the form as Program does and fail whenever a timer touches the form off its own thread.

Right now EachPlugInListsThePortAndCountsDownAndUnplugClearsBoth builds a MainForm with new MainForm() on the test thread and then waits for the combo box items and the countdown label to change. No message loop is involved, so the test shows nothing about which thread the timers' callbacks run on. The form could be edited from a thread-pool timer and the test would still pass, even though the running program would misbehave. The fix is to start the form through Device.StartProgram, which calls Application.Run on an STA thread of its own. I then attach a TextChanged handler to the countdown label that records form.InvokeRequired every time the text changes. Once both plug-in cycles finish, the test asserts that this flag never became true.

I use a flag instead of asserting inside the handler because an exception raised on the timer's thread would never reach xUnit. This probably depends on the timers in MainForm marshalling onto the UI thread, so the timer code still needs a look. The other tests use the same helper, so they now go through Invoke wherever they set a control or click a button.